When a page holds more than one TimeLine chart and the charts don't set their own summary and detail layouts, they all end up using the same two layout objects. Setting StartDate on one chart, or changing a default layout through one chart, changes every other chart too. Each TimeLine should have its own summary and detail layouts by default, so that several charts can sit side by side and behave on their own. Layouts that a page sets explicitly should keep working as they do now.

Right now SummaryLayoutProperty and DetailLayoutProperty are registered with metadata defaults created as new TimeLineLayout(). The metadata object lives once per registration, not once per instance. So every TimeLine that doesn't assign these properties reads the same two TimeLineLayout objects. The constructor then binds StartDate from this control into both layouts. With two charts, both bindings target the same shared layouts, so the last chart to bind, or the last StartDate change, wins for all of them. That explains the cross-talk.

My fix is to register both properties with a null default and create two fresh layouts in the constructor, before the StartDate bindings are set up. That way the bindings always attach to objects the instance owns. I prefer this to a coerce callback or a lazy getter, because the bindings need a real target straight away. Setting the values in the constructor also keeps them as ordinary local values, so a layout set in XAML after construction replaces them normally. One edge case needs a check: if XAML swaps in a different layout after construction, the constructor's bindings still point at the discarded object. Whether the property-changed path rebinds is something I still need to look at. I'll update the doc comment to match.

A test should build two TimeLine instances, check that their SummaryLayout and DetailLayout are distinct objects, then change StartDate on one and confirm the other's layouts are untouched. It should also check that an explicitly assigned layout is kept.